When the data access layer runs against an ODBC provider, the DocumentType commands (get by ID, insert, update, delete) carry parameter markers that ODBC does not accept as positional placeholders, so these statements fail or bind wrongly. The same markers appear in the PropType, GfeType, BenefitType, LoanPurpose and Source DAOs. ODBC users need these lookup-table operations to work, with values bound in the order the parameter arrays already supply.

Each DAO picks SQL text by dbProviderType. For SqlServer and OleDb it uses named markers like @ID, which is fine. For dbOdbc it emits "@?" as the marker, for example "WHERE( [ID] = @? )" and "VALUES (@? )". The comments beside these cases already say that ODBC binds by position and that only the order of the parameter array matters. The ODBC placeholder is a bare "?", though, so "@?" is probably handed to the driver as something else, and the statement breaks. The fix is to drop the "@" and keep the bare "?" in every ODBC branch. I won't switch to named markers, because ODBC can't bind those by name, and the existing parameter arrays are already built in positional order.

Nothing else in the logic needs to change. The number and order of markers stay as they are. In the DocumentType update, the DocumentType value still binds first and ID second, which matches what the comment says UpdateParameters builds. I still want to check that UpdateParameters really lists them in that order. The same edit goes into the PropType, GfeType, BenefitType, LoanPurpose and Source DAOs, and I'll search for any other leftover "@?". A test should run get, insert, update and delete against an ODBC source. It should check that the update writes the new value to the row with the matching ID, which confirms the order is right.